The tests sign in as seeded accounts with cryptic usernames such as "i15a", "dy13", "i26a" and "dy16". These names say nothing about each account's role. The seeded test users should get descriptive usernames, and every test and comment that signs in as them should be updated to match.

In this test, after the admin publishes the appraisal, a second session signs in through /HomeSysModule/SubmitSignin as "i15a" with password "admin". It then opens MyAppraisalList and submits an appraisal of MemberB by MemberA. "i15a" is probably the seeded member behind MemberA. Because the seed data is being renamed, this sign-in has to use the new username, "appraisee1", or the session will not authenticate. The checks that follow would then fail for the wrong reason. The password and the member ids stay the same, so only the username string changes.

The same rename runs through the other test classes: "i15b" becomes "appraisee2", "dy13" becomes "branchmember", "i26a" becomes "applicant6", and "dy16" becomes "duespayer". Summaries and comments that name these accounts need updating too. The seeding code itself probably has to change alongside this, and I still need to look at it. The existing assertions are enough to confirm that the renamed accounts sign in and behave as before.